The song-select code starts a background thread through a method named `auf` and keeps that thread in a local called `thda`. Neither name says what it does, so the status-lookup flow is hard to follow. The method and the thread local should get names that describe the lookup they perform. Behaviour must stay exactly the same.

Right now, after all the status counters (Total, Ranked, Approved and the rest, Nominated included) are reset to zero, a background thread is created, marked IsBackground and started. Its entry point is `auf`, and a comment says it looks up statuses to decide whether nomination is appropriate. The method itself gathers a list of `uiActions`, which points to status UI being built later on, probably through FinalizeStatusUI. The only trouble is the names: `auf` and `thda` tell a reader nothing. The same kind of renaming is happening in other places too, such as a taiko key label and the renderer checkboxes.

I will rename the method to LookupStatuses and the local to lookupThread. I keep the ThreadStart construction, the IsBackground setting and the start order as they are, so nothing changes at run time. The method is private, so a search of this class should find every reference. I still need to check for any reflection-based or string-based references before the rename. No new test is needed beyond making sure it builds and that status lookup still fills in the UI.